Fetching a finished virtual RINEX result from SmartNet does not target the specific result being asked for. The result endpoint is just the bare RINEX path. Callers need the download to address one result by its identifier, so the right file comes back.

The SmartNet client keeps its endpoints as relative Uri constants. VRinexResultEndPoint is currently "/v2/vrinex/RINEX" and has no place for the identifier of the result to download, while the lookup has its own FindById path. The fix is to make the constant a template, "/v2/vrinex/RINEX/{id}", so the id sits in the path segment. A query parameter or appending at each call site would also work, but a template keeps the route in one place next to the other endpoint constants.

A literal "{id}" in a Uri is only a placeholder. Every place that uses VRinexResultEndPoint probably needs a look to make sure it substitutes the id before sending, for example through a string replace on the original string. Otherwise the braces go out escaped. The id should be formatted consistently and escaped if it can hold reserved characters. A test should check that a request for a given id hits exactly "/v2/vrinex/RINEX/<id>" with no leftover placeholder.